Several measurement and export paths misbehave. A calibrated export in a non-German UI leaves out the summary block of total, VIS, UVA, UVB and UVC values, which can shift the labels that follow. Cancelling a run leaves the light button disabled in automatic dark mode, and a cancelled or failed run can still be processed as if it finished. The live chart's Y axis in raw mode is not pinned to start at zero. The UV pad export can index readings that were not averaged. A failure while evaluating results passes silently. Measurements, cancels and exports should behave reliably in every language and mode.

In the export routine, the calibrated branch writes the heading and the five band values only when `flag` is true. The comment ties that to the German UI. When the UI is in another language, nothing is written and `num` is not advanced. I suspect every later label taken from `array[num++]` is then off by six, which would mean the non-German export is both incomplete and mislabelled. The raw branch compensates by adding 6, so the calibrated branch should always consume those six labels. The values come from `d_values_MaxBes_Total` and `d_values_MaxBes_MaxDosis` and do not depend on language, so I drop the condition and write the block unconditionally. The comment loses its "German UI" qualifier.

The cancel path is the larger issue. The DoWork loop returns early when `CancellationPending` is true, but it never sets `e.Cancel`. So RunWorkerCompleted sees a run that is not cancelled and goes on to average, correct and integrate partial data. I set `e.Cancel = true` at both early returns. Once that is set, reading `e.Result` throws, so the completion handler needs care. For a single run, a cancelled result should compute nothing: it sets `ButtonStade.user_abbruch` and returns. For continuous mode, the same handler starts the next cycle, so a cancelled cycle must still reach the restart logic. There I only guard the Result check with `!e.Cancelled` rather than returning early. Splitting on `b_ContiMeasMode` avoids breaking continuous measurement.

The catch block currently just sets `iErrorCode = 12` and swallows the exception. A DoWork exception surfaces on reading `e.Result`, so the user gets no feedback and the buttons stay in their running state. The catch should call `BreakMeas`, set the user-cancel button state and show `s_LiveMeasBrak`, mirroring the existing false-result path. Similarly, when the live measurement fails, the code cancels the worker but sets `light_messung_beendet`, which implies a finished run. `user_abbruch` matches what actually happened.

In `set_buttonStates`, the user-cancel state disables the dark button in automatic dark mode but never re-enables the light button, so the user is stuck. The comment covers only manual dark mode and says nothing about re-enabling the light button; I add that to the else branch and extend the comment to say it.

There are three smaller fixes. First, the raw-mode chart setup assigns `AxisY.Maximum` twice, 4000 and then 0, which leaves a zero maximum. The second assignment is clearly meant to be `Minimum`. Second, `pB_Line_Paint` allocates a Pen on every paint without disposing it, so I wrap it in `using`. Third, in the UV pad export, the per-reading columns index `_measData_UvPad[i_anzahl_importierteMessungen - k]` but are guarded by `_measData_UvPad.Count`. If the list holds more entries than were imported, the guard passes while the index goes negative or picks the wrong entry. Guarding on `i_anzahl_importierteMessungen` keeps the index consistent with the check.

Tests should pin down several things. A calibrated export in a non-German UI should contain the six summary lines, with the following labels in the right order. Cancelling a single run should leave the user-cancel button state and no computed result. Cancelling during continuous mode should still restart the next cycle. A forced exception in DoWork should produce the break message and reset the buttons. After a cancel in automatic dark mode the light button should be enabled. The UV pad export should work when fewer than three readings were imported but the list is longer. The handling of code 12 elsewhere probably deserves a look.